When I choose Yes on the "save changes?" prompt and then cancel the save dialog, the program goes ahead anyway. It opens the other file, starts a new design, or closes the window, and my unsaved work is lost. Cancelling the save should leave the current design and window as they are. Separately, the last two digits of a number come out wrong.

Three prompts share one flow. One comes before opening a configuration, with an XML branch. One comes before Reset. One runs in the window-closing handler. Each calls SaveConfiguration on Yes and then carries on whatever happened inside it. The first and third even have comments saying this is deliberate. If the user cancels the dialog, nothing is written and the design stays dirty. I don't want SaveConfiguration to return a result, because that would touch every caller. Instead I check ConfigurationAreaControl.IsChanged afterwards. If it is still true, the save did not happen. Then I break out before opening, skip Reset, or set e.Cancel to that value. This relies on a successful save clearing IsChanged, which I still need to confirm inside SaveConfiguration. A save that fails with an error should also leave the flag set, so it behaves like a cancel. The No and Cancel paths stay as they are. Tests should cancel the save dialog after Yes in each of the three places and check that the design and window are kept.

The digit code is a separate bug. numbers looks like a StringBuilder, so indexing it gives chars. Adding two chars adds their codes and inserts an integer rather than the two characters. numbers.ToString(numbers.Length - 2, 2) takes the last two characters directly. A test should check that a multi-digit input keeps its last two digits in order.